Comments in the launch pad code still carry internal tracker references such as "LITS-34583", "LITS-21112", "LITS-24344" and "LITS-33740". Related reporting code has the same problem. These IDs mean nothing to anyone reading the source without access to that tracker. They clutter the explanations and leak internal bookkeeping into the codebase. The comments should keep their explanatory text with the ticket prefixes dropped, and behaviour must not change.

In this class, several comments open with a ticket ID. They sit on the connection-less communication check in LaunchPad_Loaded, on the same check in the session-unlock handler, in the remarks of the Data Manager click handler's XML doc, on the trailing comment of the _currentOnlineCommunicationWindow assignment, and in the summary about closing apps when sleep follows a connect. The rest of each comment still explains something useful: why LAN is shown, the dynamic path, the DateTime sync after download, and the IO exception on sleep. So I strip only the "LITS-xxxxx" token and any colon or full stop after it. I leave the sentences as they are rather than rewording them, because rewording would widen a cleanup into a documentation rewrite. The reporting engine gets the same treatment for its "Fix#" and "CHM-" markers.

The edge case is the remarks block. Dropping "LITS-21112." leaves the opening remarks tag empty on its line, which is still valid XML doc, and the sentence that follows keeps its meaning. Only comments change, so behaviour cannot change. A build that confirms the doc comments still parse is enough. I also need to search the project for any remaining "LITS-" references, which I haven't done yet.